The normal-debug visualizer reads `meshFilter.mesh` while drawing gizmos. That silently makes a per-object copy of the mesh and, in the editor, leaks meshes and dirties scenes whenever gizmos draw. Drawing normals should only inspect the mesh the filter already uses and leave the asset untouched.

Inside the gizmo drawing method I fetch vertices, normals and triangles through `meshFilter.mesh`. In Unity, touching the `mesh` property gives the filter its own copy of the mesh the first time. From then on that filter points at the copy, not the shared asset. Gizmo callbacks run constantly in the editor, outside play mode too, so this is a bad place for a side effect. A purely visual debug helper should never change what the filter references.

The fix is to read from `meshFilter.sharedMesh` in all three places. I only read the arrays and never write them back, so the shared mesh is the right source. Taking a copy and destroying it later would just add work. If a script elsewhere already swapped in its own copy, `sharedMesh` returns that copy, so the lines drawn still match what renders. One thing remains: `sharedMesh` can be null when no mesh is assigned, and the null handling around these reads still needs a look. A test should check that the filter's `sharedMesh` reference is the same before and after drawing gizmos.